The enemy AI script is hard to read because of misspelled and cryptic names. The kill-counter method is misspelled "Kiil". The nearest-player lookup has a garbled name. Several locals and fields use opaque abbreviations: the skill bag, the smallest distance, and two timers. One of those timers differs only by letter case from the configured move-duration field. I want these renamed to clear, correctly spelled names so the wandering and targeting logic can be followed and maintained. Behaviour must stay exactly the same. The public kill-counting method should be reachable under its corrected spelling, AddKillNum.

The script drives an enemy's wandering and targeting. Two private floats time the random movement. MoveTime builds up by Time.fixedDeltaTime until it reaches mRate, and then a new random direction is drawn. mt builds up while the enemy moves until it reaches moveTime, and then h and v are cleared and IsRun is set to false. MoveTime and moveTime differ only by capitalisation, yet one is a running counter and the other is a configured duration. That is the worst naming problem here: it is easy to read the code as comparing a value with itself. I'll call the first counter drawTimer, since it times the next direction draw, and the second moveTimer, matching the moveTime limit it counts toward.

The other names are simpler fixes. LatelyPlaer returns the nearest Player-tagged object in view, or null, so it becomes NearestPlayer. Inside it, milg holds the smallest distance, so it becomes nearestDis. The lookup uses System.Array.IndexOf on the distance list, so ties still go to the first player found, and the doc comment already promises that. skskp is the skill knapsack from UISkillManeger, so I'll call it skillBag. I'm leaving the manager's own misspelt name alone because it belongs to another class. AddKiilNum becomes AddKillNum.

An alternative would be to leave the old names in place and add comments. But the same values are read in several spots across NearPlayer and RandomMovement, so a comment at the declaration wouldn't help at those use sites. I also considered renaming only the two timers so they no longer clash with moveTime. I'm doing the full sweep anyway, because every one of these names is local to this class except AddKillNum.

AddKillNum is the one public member, so it is the risky edge. Inside this file its only caller is the death path, right after Destroy(gameObject), and I'll update that call. I still need to search the project for other callers. C# references would fail to compile and be easy to catch. String-based references would not: SendMessage or Invoke calls, animation events, or UnityEvent bindings set in the inspector would break silently at runtime. If any of those use the old name, they have to be updated too. The private fields are not public and carry no SerializeField, so Unity probably never serialized them, and renaming them should not lose any scene or prefab data. The public AttackTime field keeps its name, so its inspector values stay as they are.

Nothing about the logic changes. The comparisons stay >= against mRate and moveTime. Both counters still reset to zero. The random range stays Random.Range(1, 9+sRate), and the PlayerPrefs key is still "kill". The hate check in NearPlayer still calls the nearest-player lookup several times in one pass. Collapsing those calls into a single call would be a behaviour-adjacent change, so I'm not doing it here.

A test should confirm that behaviour is identical. AddKillNum should raise the "kill" PlayerPrefs value by exactly one on each death. NearestPlayer should return null when no player is in range and the first of two equidistant players when there is a tie. The wandering loop should draw a new direction only once drawTimer reaches mRate, and should stop movement and clear IsRun once moveTimer reaches moveTime. A project-wide search for the old identifier strings should come back empty.